The BK1F model view only works with Black-Karasinski one-factor models, so a Hull-White one-factor model cannot be shown or edited in it. The same view should serve both models. When a saved parameter set is loaded, it should list the parameter folder of the model actually being edited, not always the BK1F folder, so users do not pick parameters meant for the wrong model.

Today BK1FModelView holds a BK1FModel in ViewModel_, and read_model accepts only a BK1FModel, with a redundant `as BK1FModel` cast. The load handler builds a fresh BK1FModelParameter as its scratch instance and hands it to FileUserDataViewModel, which lists saved files from that instance's folder. An HW1F model therefore has no way in, and even if it did, the dialog would show BK1F parameter files. Since BK1F derives from HullWhite1FactorModel, I can widen ViewModel_ and the read_model parameter to the base type. A BK1F instance still passes in, and the pointless cast goes away. For loading, I ask the model for its own parameter via ViewModel_.get_parameter() and cast it to HW1FModelParameter. That way each model lists its own folder without the view branching on the concrete type, which is what a type check here would otherwise need. The existing rule stays as is: the live model changes only when the dialog returns true.

Edge cases: if get_parameter returns something that is not an HW1FModelParameter, the `as` cast yields null. I need to confirm both models return a suitable type. I also need to check that get_parameter returns a scratch instance rather than the live parameter, so that cancel still leaves the model unchanged. The host grids are cleared before each sub-view is added, so calling read_model again with the other model type swaps the views in place. Tests should pin down that each model lists its own folder and that cancel leaves the model untouched. The unused MahApps dialog and XenCommon imports also go.